Arriving on page 634 in the Eighth Continent story should take exactly one bundle of explosives, whether the hero then primes it, turns back to 619 or picks the Rock Melter. At present the visit does not reliably cost one bundle, so inventory counts drift from the book.

Page 634 builds its visit action as a RemoveInventoryItemPageVisitAction for ITEM_ID_EXPLOSIVES with a count of -1. The comments around it say the bundle is taken on arrival. They also say the option after "Prime the explosive." shows whenever at least one bundle is still carried after that action. Both only make sense if exactly one bundle is removed. A negative count probably does not mean "remove one" in that action. Whatever it does instead, the intent is a single bundle, so I am passing 1. I am not changing the conditions, which already test for the same item, or moving the removal to the later pages. Taking the bundle on arrival is deliberate, so turning back still costs it.

A test should start a fresh bookmark holding one bundle of explosives, visit 634 and assert the explosives count is 0 afterwards. This can sit alongside the other trade and mind checks in ModelTests. A hero carrying two bundles should still see the option after the prime option with one left.